The Mask class uses opaque names like _414, _415, _416, __53 and __54, so nobody can tell what it stores or does. Its fields and methods should have descriptive names that match the naming used elsewhere for Sprite and Asset, so the loading code is readable and maintainable.

Today Mask keeps three fields: an int offset into the asset, an int size, and a byte array of loaded data. One method clears the array and then, if the offset is non-zero, seeks the asset to that offset and reads size bytes. The other method drops the array. The behaviour is fine, but the names give none of this away. Sprite already uses m_offset and m_size for the same offset/size pair, so I'll use those in Mask as well, plus m_data for the bytes, and LoadContent/UnloadContent for the two methods. The calls on Asset become Seek and ReadBytes, matching the renamed Asset API.

Behaviour has to stay exactly the same, including clearing m_data before the zero-offset early return, so a reload never keeps stale bytes. The doc comment needs the new field name. Every caller that sets or reads _414, _415 or _416, or calls __53 or __54 on a Mask, probably needs updating too, most likely including wherever the asset reader fills masks. A test should check that a zero offset leaves m_data null after an earlier load. It should also check that a non-zero offset reads exactly m_size bytes from m_offset.